On devices whose culture uses a comma as the decimal separator (French, German and similar), the wheel and car data don't load correctly. pcd values such as "114.3" are written with a dot in the data, so they get misread or fail to parse. Wheel search and fitment matching need to work the same in every locale.

Right now, when a wheel size's search data is a JSON object or array, pcd is read with float.Parse using the current culture. That happens once for the object entry and again for each textureSearch entry in the array loop. The comment beside it even notes the reliance on the culture's decimal separator. The data always writes pcd with a dot. On a comma-decimal culture, "114.3" will either throw or be read as the wrong number. The fix is to pass CultureInfo.InvariantCulture to both calls, which means adding a System.Globalization using. I'm keeping parsing in the data layer rather than rewriting the strings or changing the thread culture, because a global culture change would also affect formatting elsewhere in the app.

The et values use int.Parse and contain no separator, so I'm leaving them alone. CarData reads pcd the same way in both its object and array branches, so it needs the same change. Otherwise car pcd and wheel pcd would still disagree under a comma culture. A test should parse a sample with pcd "114.3" while CurrentCulture is set to a comma culture such as fr-FR, and check that the result is 114.3 in both files.